The client no longer builds against the updated Rocket.Prinefen SDK and API models. Several enum members it uses have been renamed or merged: key types, community encryption types, share actions, progress actions and proxy types. The file that handles private and public key lookups, key pair validation and key backup still uses the old names. It also imports a ClickOnce forms namespace it should not depend on. The client needs to compile against the new models again, and key retrieval and key-pair validation must keep asking the server for the same user keys as before.

Right now every key request in this manager builds a KeyData with KeyType.PGP. That covers fetching the current user's private key, fetching a recipient's public key by UserUniqueID, the private key lookups in the later methods, and the KeyData assembled inside isKeyPairValid. The backup path calls isKeyPairValid with CommunityEncryptionType.PGP_DECRYPT. isKeyPairValid itself returns true straight away unless the type is PGP_DECRYPT or PGP. These names no longer exist in the updated API models, so none of this compiles.

The same model update shows up in the helper class, where KeyType.USER becomes KeyType.User. In that class ShareActions.SENT, ProgressActions.PROGRESS_COMPLETED and AutomaticScriptProxyType.DIRECT also change to their new forms. In the helper class the old USER and in this file the old PGP both correspond to KeyType.User. My reading is that the SDK probably folded the PGP key type into a single user key type. I still need to check that the server treats KeyType.User the same way it treated PGP for GetPrivateKeyAsync and GetPublicKeyAsync. If it doesn't, recipients' public keys or the user's own private key could come back as different keys.

For the encryption types, I map PGP_DECRYPT to UserkeystoredontheServer and PGP to UserkeystoredonUserMachine. The names suggest this pairing, but it is worth confirming against the model definitions. The guard in isKeyPairValid has to keep exactly the same shape: both user-key types go on to the real validation, and every other type still short-circuits to true. If I swap or drop one of them, the backup flow's call would silently skip validation. That call passes the server-stored type and then uses the result to decide how to call getUserProfile.

I'm only renaming here, not adding some translation layer or aliases that keep the old names around. The SDK is the source of truth for these values, and every caller in the project has to move to the new members anyway. A local shim would just hide the mismatch. The `using LannoTia.Forms.ClickOnce` line goes too. The forms project is gaining plain key backup and restore dialogs that call backupPrivateKey and restoreUserPrivateKey on this manager, so that namespace is probably not needed here. I should confirm nothing else in this file resolves through it before dropping it.

Other files have to move with this one. The helper class covers getUserByID, where GetUserAsync now takes the int directly. It also covers createUserKeys, the private key restore path, the proxy type comparisons, and the share and progress action names in the send path. The new upload transfer item and the two dialogs depend on the manager compiling. I'll search the whole solution for any leftover references to KeyType.PGP, KeyType.USER, PGP_DECRYPT and CommunityEncryptionType.PGP.

For tests, I want isKeyPairValid to return true without doing any work for an encryption type other than the two user-key types. For UserkeystoredontheServer and UserkeystoredonUserMachine, it should go on to build a KeyData. A test against a stubbed IdentityClient should check that the private and public key requests carry KeyType.User along with the expected Username or UserUniqueID. The backup path should still validate with the server-stored type before it fetches the profile.